The polder-side object test dike does not model an object that the ground drops into. The expected phreatic lines assume a bottom of -2 and a surface that falls from the dike toe to -1.5 at the object's start. Without that, these tests cannot pin down how the line behaves where the surface reaches the polder level at an object rather than at a ditch.

CreateSurfacelineSimpleDikeWithNWOAtPolderSide builds the simple dike and adds the object at 35.5 with the arguments 0 and -0.5, then surface level at 100. The PL line creator is changing. Until now it only ran the line straight from the toe to the polder level when GetDitch() held. Now it looks for a polder-level crossing beyond the toe in every case. The drainage test already asserts a dip to -2.01 between X 36 and 38 and offsets at 35.49, -1.51 and 38.51. The current shallow fixture cannot produce those values.

I could add a ditch to the fixture, but that would test the old ditch branch again, not the object case. So I give AddNWO the bottom -2 and a start at -1.5, and update the summary to match. The polder levels these tests use, the toe Z less 0.5 or less 1.5, then fall where the surface really reaches them. A test should pin down the point counts and coordinates for each NWOPhreaticAdaption, including the crossing at the object's start.